A user whose role may see only their own transferred departments is probably shown departments that an admin created, at least when no module is specified for the permission check. Their own-only visibility should hold, so that such a user sees none of the admin's departments.

The permission lookup in the infrastructure extensions filters the user's role permissions by visibility title and payer type. It then picks the first permission by comparing the permission's main module to appModuleId. With the current condition, a null appModuleId matches only permissions whose module has no main module. A permission for "Transferred Department" that sits under a main module is skipped, so the lookup probably returns nothing. The restriction for a clerk then never applies, which would let them see the admin's rows. The fix is to treat a null appModuleId as "any module", and to require a main module with a matching Id only when an id is given. That keeps the filtered case strict and makes the unfiltered case inclusive, instead of special-casing modules without a main module.

Callers that relied on the old null behaviour to exclude sub-module permissions need a look, because the first matching permission can now differ. In the claim configuration test, after the admin adds "Billing", a clerk calling GetTransferredDepartmentsByFilter with the "Transferred Department" visibility should get NotFound rather than the admin's departments.